The client test for level generation checks readiness by calling `PlayersReadyCheck` on `ModulesReadyPlayerList`. That no longer matches how the level signals readiness. The test should instead confirm which players are actually ready after modules load and generation runs. This keeps the regression test meaningful.

Right now the test sends `ModulesReadyRPC` from both the master and the local player. It then asserts that `PlayersReadyCheck(ModulesReadyPlayerList)` is false before `g.Generate()` and true after. That checks a derived boolean and reads it immediately, without letting the engine advance. The level's readiness handling has probably moved, or now settles over a frame, so an instant check of that list no longer reflects what the game does. The assertion should look at the observable result, which is the contents of `SpawnedReadyPlayerList`.

So after the RPCs I call `Engine.Step()` and assert that the list is empty. After `g.Generate()` I step again and assert that it holds exactly the local player. Comparing against the exact collection pins both membership and count, which a true/false check cannot do. The following `PlayerSpawnReadyCheck()` false assertion and the `Engine.Run(6f)` health check stay as they are. I still need to confirm that the level exposes `SpawnedReadyPlayerList` and fills it from these RPCs.